UI tests do not start from a truly clean settings state. The setup resets only the Winmerge and Outpath values by hand, so any other user setting left by an earlier test or real use leaks in. Each test should start with no saved settings at all.

Today the test base class clears the data sources and appSettings in the config file, then writes hard-coded values into My.Settings (Winmerge set to "00", Outpath set to empty) and saves them. That only covers two settings, and it makes "default" mean whatever I type here rather than what the application ships with. Any setting added later, or changed by a previous test, carries over. It also writes a user.config file every time instead of leaving none.

Rather than listing every setting and keeping that list in sync, I delete the per-user settings folder under LocalApplicationData named after My.Application.Info.CompanyName, then call My.Settings.Reload() so the in-memory values come from the shipped defaults. The folder may not exist on a fresh machine, so I check Directory.Exists first. I should probably confirm that the user.config really lives under that company folder. I also update the summary comment to say "no saved settings". A test should check that a setting changed in one test is back at its default in the next.